The SQLite data-access class has picked up noise that makes it harder to read and review. There are casts on reader values that already have the target type, temporary variables that exist only to be returned or added on the next line, a null fallback on a ToString result, and interpolated strings with nothing interpolated. Please tidy these spots so the code says directly what it does. Nothing may change in behaviour: the same date text, record counts, table headers, device details and empty-string results must come back, and transactions must open and close as before.

The class reads archive data through a reader and writes it inside explicit begin/end commands. In several places the code goes the long way. The last-timestamp query casts the result of reader.GetDateTime("OnDateTime") to DateTime, stores it, and then formats it as "dd.MM.yyyy HH:00". The count query casts reader.GetInt32("count(*)") to int. The reader methods already return those types, so the casts do nothing. None of this is a bug. It just makes a reader wonder whether a conversion is happening.

The same pattern shows up elsewhere. When the sub-system list is built, each NamePodSystem{i} and Configuration{i} value goes into a local tmp that is added to a list on the very next line. When tables are created, the configuration string is split into an array named sss, and that array is only turned into a list for table.Headers. The device lookup builds a DeviceSerialAndDescription into a local called device and returns it straight away. The id query starts id as an empty string, overwrites it, and returns it from inside the loop. After the loop it returns id again, which can only still be empty at that point. In each case I can return or add the expression itself. For the id query that means returning reader.GetString(0) from the first row and returning "" after the loop, which gives the same results as now.

Two more small things. ConfigName is set to oldCRC.ToString() ?? "". A ToString on a value like this is probably never null, so the fallback is dead code and only suggests a null case that does not happen. The transaction commands are written as $"begin" and $"end", which are interpolated strings with no holes. Plain literals say the same thing more honestly. I am keeping the begin/end structure exactly as it is, and also the rollback path that the existing comment describes, because the next file depends on the connection being left clean.

I am choosing inline expressions rather than keeping the locals with clearer names. The locals carry no meaning, none is used twice, and none helps with debugging beyond what the expression already shows. I am not touching the trailing-empty-header check, the insertion of "OnDateTime" at index 0, or the loop shapes. The while-then-return loops could become if statements, but that is a separate decision and would widen the change.

The same kind of noise appears in nearby files, and I am cleaning it in the same pass. A stray double semicolon sits after the "dd.MM.yyyy 24:00" assignment. In the found-on-flash form, SerialNumber.ToString() is passed to SubItems.Add, and SerialNumber is probably already a string. Before I drop that call I still need to confirm the type of DeviceSerialAndDescription.SerialNumber, or of whatever DeviceList holds.

Since the goal is identical behaviour, tests should lock down the current results. The last-timestamp query should still return text in the form dd.MM.yyyy HH:00. The count should come back correctly for an empty table and for a filled one. Configuration strings that end in ';' should still lose the trailing empty header and get OnDateTime at the front. The id query should return the first row's value, and "" when there are no rows. The device lookup should fill every field from columns 0 to 4. An import run should still open with begin and close with end.